Round-tripping calculation parameters through the minimized string loses data. A text cell containing dots and commas, such as a region caption like "Lauf a.d. Pegnitz, Stadt", gets mangled. An empty numeric cell shifts the following values into the wrong columns. Serialization should restore every table exactly, including empty cells.

There are two faults, one on each side. On the write side, every cell goes through FormatNumber regardless of column type. That function is probably meant to normalise decimal separators, so it rewrites the dots and commas inside text. I'll apply it only when _IsNumericType(c.DataType) holds and write other values through unchanged.

On the read side, the row is split with RemoveEmptyEntries. An empty cell, for example a DBNull, which presumably serializes as an empty string, vanishes from the split, and every later value lands one column too early. I'll use StringSplitOptions.None instead. Because each cell is written followed by COLUMN_SEPARATOR, there is a trailing empty piece, so I'll Take(types.Count) to avoid indexing past the types list. An empty string in a numeric column becomes DBNull.Value instead of going through ToDecimal. What an empty text cell becomes is whatever the else branch already does with an empty string, and I haven't checked that.

The test should set a caption containing dots and commas, null out a numeric cell such as HomeRent, round-trip the parameters, and compare the rows value by value.